ScoreHistoryScreen no longer matches the shared scene and GameObject API. It still registers through the old scene lists, checks the old "already started" flag, and overrides the old start hook. It needs to use the current names, like the other screens and objects, so the project builds. Late-created screens must still get their start setup.

Today OnCreated clears Slots and adds the screen to GameState.currentScene.AllObjects and to ScoreHistoryScreenInstances. If currentScene.HasStarted is true, it calls OnRoomStart(-1, false) and sets IsMoving. The class overrides OnRoomStart and only acts when eventIndex is -1 or 0. The related classes each use their own older names: CenteredSprite and MainMenuScreen use HasStarted and OnRoomStart, while ValueReadout, OptionsMenu and DriftingOrb use IsStarted and OnCreateEvent. The common scene now probably offers TileList, typed per-kind lists, IsLoaded, and an OnStart hook on GameObject. That hook still needs checking before I rely on it.

I rename the calls in place and keep the behaviour the same. The screen registers in TileList and in its per-kind list, tests IsLoaded, calls OnStart(-1, false), and keeps the eventIndex guard and IsMoving. I could add the old names to the scene as aliases instead, but that would keep two vocabularies alive. The doc comments on currentMode and OnCreated mention OnRoomStart, so they need updating too.

The per-kind list for this screen is Platforms. That name is unclear for a score screen, so I need to check whether anything iterates or counts that list, the way DriftingOrb counts Vents. A test should confirm two things. First, a screen created after IsLoaded runs OnStart exactly once and leaves currentMode at something other than -1. Second, a screen created before loading waits for the scene's own start.